The UI test harness cannot drive the main window the way a user does. Clicking a menu item through it fires only the item's own Click, so any handling the form hangs on its menu's ItemClicked never runs. There is also no way to press the mouse on a control such as the map or table of contents. And every session overwrites StartMap.ini, so a test cannot check that a document opened in one run becomes the default map of the next start. New end-to-end tests need all three.

Today Session's constructor always writes StartMap.ini, with an empty string by default. Click finds the field on the main form and calls PerformClick on either a ToolStripItem or a Button, then pumps messages. For a menu item that raises only the item's Click event. The owning ToolStrip's ItemClicked is never raised, because a real mouse click goes through the strip and PerformClick does not. The main form probably does real work in ItemClicked handlers, so tests that use Click skip that code.

To fix Click, I call the protected OnItemClicked on the item's Owner through reflection, passing a ToolStripItemClickedEventArgs for the item, and then call PerformClick. That order matches what a mouse click does, and button clicks stay as they are. I also want a static MouseDown helper. It invokes Control.OnMouseDown with a MouseEventArgs for the chosen button and coordinates. I look the method up by its MouseEventArgs parameter type so the reflection call is not ambiguous, then call DoEvents as Click does. Sending real input messages would depend on the screen and window focus, so reflection keeps the tests steady.

For StartMap.ini I treat a null argument as "leave the file alone". An empty string still writes an empty file, so the existing default behaviour does not change. That is the hook a test needs for the open-document case: open an .mxd through OpenMxdMenuItem with the dialog filled in, then check that LayerNames lists Samples, Slope and Soil. A later Session created with null should start on that same document.